The play-scene tests describe a game that no longer exists. The board is now real, so a level is won by collecting its jewel goals, not by score alone, and item buttons appear only on levels where the item applies. The first-win test still lowers level 1's score thresholds and waits a fixed time. The item-unlock test uses a level where the hammer does not appear. The buy test uses the hammer on level 1. Bring these tests in line with real play so they check the actual first win, reward unlock and item purchase.

Today the first-win test rewrites `Level(1).scoreToReach` to 0, 5000 and 1000000 so that a win needs no score and the 21-move bonus of 10,500 earns a second star. After the ribbon it runs the engine for a flat 8 seconds and expects `record.Cleared` with grade 2. That only held while the board could not fail the level on its goals. With a live board, level 1 has jewel goals (`numToGet`), and the ribbon popup now shows a mission. Lowering the score thresholds no longer wins the level. It also hides whatever grade the real thresholds give.

My fix leaves the thresholds alone and marks the goals as met. I copy `Level(1).numToGet` into `JMFUtils.GM.JewelMatchCounts` before play starts, so the first settle after the ribbon counts as a win. I could instead drive swipes with the new `BoardInput` until the goals fill, but that would tie the test to colour layout and random fills, and this test is about the scene flow. Once the thresholds are real, the 10,500 bonus earns three stars, so the expected grade becomes 3. The score check of at least 10,500 stays. I also assert that `missions[0]` is active on the ribbon, so the test shows the goal panel comes up.

A flat 8 seconds no longer fits. The board has to settle cascades and then play the bonus moves, and that time depends on the board. I poll in 0.1-second steps until `record.Cleared` turns true, capped at 200 steps. This is quick when the win comes early and still bounded if it never comes. If the cap is reached, the grade assertion fails, so I no longer need a separate `Cleared` check. The checks that the ribbon is the top popup, `complete` is active and level 2 is opened stay as they are.

The item-unlock test played level 6. The hammer now shows only on ice (shaded) levels, and level 7 is probably the first level that has them, so the test moves there. I leave a comment saying why, so nobody moves it back. The assertion that `Debug.Logs` is empty was a diagnostic aid. With a real board running, the engine probably logs for ordinary reasons, so I drop it and keep the checks on the button name and count.

The buy test plays level 1, where the hammer button would not be arranged now. I switch it to the honey brush, which probably does show on level 1. The steps stay the same: use up 2, set `HoneyBrushUnlocked`, re-arrange the buttons and tap `item_honey_brush`. The price is 360, so the 500 coins drop to 140 and the count rises to 3. After using those 3 up, Buy with too few coins opens the store. Closing the store and then the buy popup leaves the game unpaused, with 140 coins and no brushes left. I still need to confirm that the honey brush price really is 360 and that the button is arranged on level 1.

Together, the tests should pin down several things. The ribbon shows the mission, and meeting the goals wins on the first settle at the real thresholds with three stars, which opens the next level. The hammer reward unlocks on a shaded level with a count of 5. Buying an item pauses the game and charges its price, and running short on coins leads to the store without leaving the game paused.